When the certificate type is switched in the Elster configuration, or a certificate is picked, the bound certificate combo box writes its selection back while the list is being rebuilt. It then finds the wrong model selected, and the chosen certificate can be overwritten or lost. The selection the user makes should survive the list refresh.

Right now the certificate type setter stores the type, then calls SetCertificates(value), and only then assigns SelectedCertificateModel. Rebuilding the certificate list makes the bound combo push its current selection back through the setter. At that moment _selectedCertificateModel still holds the previous model. So the write-back sees a stale or mismatched selection before the intended one is set. SetSelectedCertificate has the same ordering problem in its own path. It runs the switch on SelectedCertificateType.TypeId, which probably refreshes per-type state. Only after that does it assign _selectedCertificateModel.

My fix is to establish the model before anything can trigger the write-back. In the type setter I move the SelectedCertificateModel assignment ahead of SetCertificates. In SetSelectedCertificate I assign the backing field as the first statement, before the switch. I am not suppressing the combo's write-back; reordering keeps the binding simple. One edge case stays as it is: GetSelectedCertificate may return null, and that setter ignores null, so the previous model remains. I also need to check whether the switch branches themselves rebuild lists. A test should switch types and pick certificates, then assert that the selected model and its active info are still the chosen ones after the refresh.